Every place that needs the logged-in user's company ID or JID has to cast Util.MyUser to Agent first, and these casts are repeated across the chat, reports and service-point forms. The current user should be usable as an agent directly, so callers read its fields plainly and a wrong user type fails at compile time, not at runtime.

Right now, both leave-word queries in this file cast Util.MyUser to Agent to get CompanyID. One is the initial three-day load, the other is the date-range search. Each then passes that ID as a string to AgentReportsHandler.QueryLeavewordByJID along with the bare JID. The cast exists only because MyUser is not declared as an agent. The plan is to give MyUser the agent type where it is declared, which probably lives in Util, so the compiler knows what the user is. I considered adding a typed helper next to MyUser, but that would leave two ways to reach the same object.

Once the type changes, the casts are redundant, so I remove them here and everywhere else: the reports menu, the colleague tree, the invite-point and service-point forms, and the chat manager's direct Agent assignments. Callers that are not shown still need a check for leftover casts, and so does any place that assigns a non-Agent object to MyUser. A test should confirm that the company ID sent to QueryLeavewordByJID, for both the load and the search, still matches the current agent's CompanyID.